The SerializedManagedReference constructor still gets the reference-id and object-reference field names from the old ComponentTypes.ManagedReferenceFieldNames helper. The managed-reference holder now lives in Core as ManagedReferenceHolder. This wrapper has to resolve its sub-properties through that type, so it stays consistent with the rest of the editor code and keeps working.

Right now the constructor stores the incoming SerializedProperty. It then looks up two children, _PropReferenceType and _PropReferenceObject, through FindPropertyRelative, using names from ComponentTypes.ManagedReferenceFieldNames.GetReferenceIdFieldName and GetObjectReferenceFieldName. Elsewhere in the project, code that checks the type or reads the value of the holder is moving to Core.ManagedReferenceHolder, and ID validity checks are moving to Core.SerializableTypes. This class is one of the callers still tied to the old helper. The simplest fix is to ask Core.ManagedReferenceHolder for the same two field names and keep the rest of the constructor as it is. I should not hard-code the strings, because the holder should stay the single place that defines its serialized field names.

I still need to check that Core.ManagedReferenceHolder exposes static GetReferenceIdFieldName and GetObjectReferenceFieldName. They should return names that match its real serialized fields. If they don't, FindPropertyRelative quietly returns null for both children. A useful test builds a SerializedProperty over a holder instance and checks that both relative properties are non-null and point at the expected fields.